In TcpMessenger's frame-writing code, the local that holds the encoded length prefix is named bytes2, which says nothing about its role next to the payload array. Readers of the wire format have to trace it to see that it is the length. Give it a descriptive name without changing what goes on the wire.

The send path encodes the message as UTF-8 into bytes. It then takes BitConverter.GetBytes(bytes.Length + 1) into bytes2 and writes three things to the NetworkStream in order: that array, the type byte, then the payload. The comment already explains the frame: a 4-byte length that counts the type byte plus the payload. But the name bytes2 hides which array is the prefix, and it sits right beside bytes. Renaming it to lengthBytes matches the comment and the naming cleanup going on in the other classes.

This is only a rename. The value, the order of writes and the byte order from BitConverter all stay as they are, and the local is used only inside this block, so nothing else needs to change. I am not touching the comment. An existing frame test, if there is one, should still pass: for "hi" the length prefix should encode 3, followed by the type byte and the payload.